Week-based validation of commesse gives wrong answers. When the period starts in one month and ends in another, the weeks of the starting part of the period never make it into the merged week list, so those weeks are missed. Separately, the check that a week falls inside a commessa's range looks up the end-of-range week against the wrong year-month key. Both lists and range checks should reflect the actual period being validated.

In the block that computes WeekInizio and WeekFine with GetWeekOfYear (FirstDay rule, Sunday start), the code resets x to 0 and goes on to merge two zero-terminated lists, myArrayFine first and then myArrayInizio. But nothing between computing the two week numbers and that reset fills myArrayInizio, so the merge sees an empty start list. I'll fill it with a do/while that writes WeekInizio at index x, increments both, and stops once WeekInizio passes WeekFine. That mirrors how the surrounding code seems to work with x as a running index, and the existing x = 0 afterwards already prepares the merge. A do/while always writes at least one entry, even if WeekInizio starts above WeekFine. I still need to check that x holds the right value on entry and that myArrayInizio is large enough to keep a trailing zero for the terminator.

In the range check, both the same-year branch and the cross-year branch call GetIdSettimanabyGG(Fine.Day, AnnoMesegiorno) for the upper bound. The lower bound builds its key as year + "-" + two-digit month, so I'll build the upper key the same way from Anno and Mese. AnnoMesegiorno is probably a different shape of key. A test should cover a period spanning a month boundary and confirm that start-month weeks appear in the merged list. It should also check an IdSettimana at the end-of-range week in both the same-year and cross-year cases.